The order-search dialog compares the error mode against a display-message enum that no other form uses. Other forms each use their own name too, so the project is inconsistent or fails to build. The date fields also need to compile and fill reliably.

At load, the form checks ElriTor.Libreria_Impostazioni._VG_errMode against ElriTor.Values.DisplayMessageMode.GRAPHIC_MODE. The other forms compare against a different enum each: enumerErrHM, TipoErrorMode, ModeErr, errModeENUM, and so on. I am moving all of them to one shared Values.ErrorMode, and here ProductionMode is the member. Both branches of this If are empty, so behaviour does not change. The point is that the comparison type-checks against the single enum. I will still review the other forms, because some, like A005_LogForm, compare against DEBUG instead.

In the search handler, the bare call to Day(_calendario.Text) is probably ambiguous with another Day member now in scope, so I am qualifying it as DateAndTime.Day. Month and Year stay unqualified, and parsing still uses the current culture's date format, as the comment says. A test should check that the project builds and that Giorno, Mese and Anno on _formRicerca match the date picked in the calendar.